Opening a database fails when the library runs outside Windows, for example under Mono on Linux. There, the bundled SQLite build cannot take a password. The main database and the new database test suite should open on those platforms. Windows should keep its current password behaviour.

`Open` always builds the connection string with `Password=` followed by `sPassword`, then calls `Open` on the `SQLiteConnection`. On Windows the interop has an encryption codec, so the password is applied. Outside Windows the interop has no `sqlite3_key`, so any `Password` key makes opening fail. That blocks `DatabaseServices.OpenMain` and everything the test fixture initialises after it.

I'll add the `Password` part only when `Environment.OSVersion.Platform` is `PlatformID.Win32NT`. Everywhere else the string ends after `Version=3`. I considered catching the failure and retrying without a password, but that would hide real open errors on Windows. Checking the platform keeps Windows exactly as it is. The catch is that an encrypted file can't be read off Windows. That should be fine for the unencrypted `empty_main.db3` the tests copy, but it needs a look for any real encrypted files.

Other Windows-only calls on the start path probably need similar handling, and I'll check them. A test should confirm that `OpenMain` succeeds on the copied database outside Windows and that the services initialise afterwards.